The shared string pool is still reached through `UiStrings.StringPool` from the widgets code and several other UI classes. It should be referenced from its own text namespace instead. Every call site across the add-in then points at one consistent home for pooled strings. The sheet-reading and label-writing widgets must keep producing exactly the same captions, values and labels as today.

In this file, each caption and the value in the row below it are read from the cell's `Text`. If that `Text` is not a string, the pooled `GetString18` fallback is used, and both are trimmed. A blank caption is replaced by the cell's relative A1 address. If that address is null, `GetString18` is used again. `WriteLabelRow` puts `GetString26` into column 1 and the caller's text into column 2, then bolds the two-cell range.

All of these lookups go through `UiStrings.StringPool`. I want them to go through `App.Text.StringPool`, with the same member names, so the behaviour should not change at all. I write the full `App.Text.` qualification rather than adding a using or an alias. Since this code sits in `App.Widgets`, a bare `Text` or `StringPool` could probably resolve ambiguously, and the explicit form matches what I am doing elsewhere. I also don't want to keep `UiStrings` as a forwarding wrapper, because that would leave two paths to the same strings.

The same swap is needed in `LicenseState`, `SplitterHandle` and `LayoutHelper`. Any remaining `UiStrings.StringPool` callers elsewhere still need a look. A check should pin down that a non-string cell text still yields the trimmed fallback. It should also confirm that a blank caption still becomes the A1 address, and that the label row still carries `GetString26` and stays bold.